GetFeature only recognises the exact feature enum names. The tools' command line and web links pass short names such as "backup", "bulkbackup", "restore" and "periodicbackup". These resolve to no feature, so those launches do nothing. Those names should map to the right features.

GetFeature trims the incoming string and runs a case-insensitive Enum.TryParse against eSNMPcFeatures. It then checks Enum.IsDefined and returns -1 when either step fails. That suits the Thrift clients, which send the enum names themselves. The command-line and web-link callers use shorter aliases, though, and none of those match a member name. So "backup" or "restore" comes back as -1 and the requested action is lost. I could rename the enum members or change every caller to send the full names. I'd rather keep the enum and the Thrift contract as they are. Instead I'll put a small alias switch ahead of the parse, using the same trim and null guard, lower-cased with the invariant culture.

The switch maps backup to BACKUP_LOG, bulkbackup to BULK_BACKUP, restore to SHOW_RESTORE_ALL_TAB and periodicbackup to PERIODIC_LOGGING. Anything else falls through to the existing parse, so real enum names and the -1 result for unknown input behave as before. The shell view model probably needs a PERIODIC_LOGGING case for this to take effect. A test should pin each alias in mixed case and with surrounding spaces. It should also cover null, a plain enum name, and an unknown string returning -1.